The Exchange calendar plugin code is cluttered with small leftovers, such as temporary variables that exist only to be returned and redundant casts. The wanted outcome is a tidier read with no change in behaviour. In the calendar service, the two fetch methods should simply return the awaited API call.

In the calendar service, GetCalendarItems and GetTimezoneSetting each call RefreshTokenIfNeeded and then await the data access API. Each stores the result in a local called result and returns it on the next line. That local adds nothing. I want each method to return the awaited call directly. I am keeping ConfigureAwait(false) and leaving the token refresh before the call, so the order and the context behaviour stay exactly as they are. I am not dropping async/await to return the Task straight through. The refresh still has to be awaited first, so the async method is needed anyway.

This is part of a wider tidy-up across the plugin, which also covers redundant class qualifiers in the importer, null casts in the legacy request, a field rename in the wizard, and the shared type-key constants in the plugin registration. Existing importer tests, if there are any, should pass without changes, because the results and the timezone handling are the same.